Three results from the eccentric-section calculators are wrong today. First, the capacity check of an eccentrically compressed rectangular section in the case x < 2a' reports a bending capacity Mu that does not depend on the axial force, and it prints a formula to match. Mu should grow with Ncu, and it should fall back to the pure-bending value fy·As·(h0 − a') as Ncu goes to zero. Second, the large-eccentric tension design fails under light axial loads instead of returning reinforcement. Third, both tension designs swap the "near the axial force" and "far from the axial force" labels on As and As'.

In the Mode2 capacity calculation, the LargeEccentricity2 branch sets x = 2·a2. It then evaluates α1·fc·b·x·(h0 − x/2) + fy'·As'·(h0 − a'), the same expression as the branch above it with x held fixed. That result ignores Ncu entirely. Fixing x at 2a' amounts to taking moments about the compression steel, which gives N·e' = fy·As·(h0 − a'). Restated about the tension steel, as the other branches do, it becomes Mu = (Ncu + fy1·As1)·(h0 − a2). I prefer this over adjusting the concrete term, because it follows from equilibrium and has the right limit: with Ncu near zero it gives fy·As·(h0 − a'). The text in resultOutput has to print the new formula in both the γo = 1 form and the /γo form.

In the large-eccentric tension design, As' is set at its minimum and the quadratic for x is solved. Only a root with results[i] > 0 && results[i] <= h01 is accepted. With a light Ntu, the constant term goes negative enough that the usable root is at or below zero. Nothing is then accepted, so isX0_Solved stays false and the section probably reports itself unsolvable. Physically, x ≤ 0 simply means x < 2a'. I want to drop the positivity test so that any root at or below h01 is accepted, and let the existing small-x path compute As = N·e'/(fy·(h0' − a)). I still need to check two things. One is that this path copes with a negative x0. The other is that when both roots fall at or below h01 the loop takes the right one.

The labelling problem is plain: As1 is the steel near the force and As2 is the far steel, yet simpleResultOutput prints them the other way round in both tension classes. The comments about which face gets the tension minimum ratio and which gets the compression minimum ratio, and the "求解近侧钢筋" comment, should be corrected to match.

The tests should pin down several results. Mode2 with Ncu = 100 should give LargeEccentricity2 with Mu = 231.91, and the printed "=231.91kN·m" should appear in the output. Ncu = 0.001 should give 189.91. Ntu = 100 in the tension design should come out Solved with As = 833.33 and As' = 800. The label strings of both tension designs should be checked against known areas.